Several places in the project carry casts and qualifiers that do nothing: the `(GameObject)` cast around `Instantiate(spotCover, p, q)` in SwappableColumn is one example. They clutter the code and raise analyzer noise. Remove them without changing any behaviour.

In SwappableColumn, `spotCover` is cloned three times: once when a daub is put in `textFields[2]`, once for a given `row`, and once inside the loop over the five `daubs`. Each call wraps the result in `(GameObject)`. `Instantiate` probably resolves to the generic overload here, which returns the argument's own type, so the cast likely adds nothing. That only holds if `spotCover` is declared as `GameObject`, and I still need to check that declaration. If it is typed as `Object`, dropping the cast would not compile.

I am not switching to `Instantiate<GameObject>` or reworking the three near-identical blocks into one helper, because the goal is pure noise removal. Parenting, `SetActive(true)` and everything after them stay untouched. The same sweep covers the other files: needless `(object)` casts, `(UploadHandler)` and `(DownloadHandler)` casts, `.ToString()` on the token, `?? ""`, and full qualifiers on `Debug` and `String`. For the `?? ""` case the value is already guarded as non-empty. The check is that it compiles and the daub overlays still appear in the same cells.